The helper that takes a test from a fresh boot to the Endless level, the way a returning player gets there, can only be used by the level-start tests. Other test classes need the same starting point and should reuse it rather than copy the steps.

Right now ToEndless lives as a protected method on LevelStartTests. It calls Boot, sets LevelControler.s_openShopOnLoad from its openShop argument, and sets the "BotCount" ObscuredPrefs entry to 1. It then waits up to 2 seconds for the SplashScreen scene, waits 2.5 seconds, taps, waits up to 5 seconds for a Player to exist, and settles for another second. Nothing in it depends on LevelStartTests. Apart from static members of other classes such as LevelControler, ObscuredPrefs and SceneManager, it only uses members that every GameTest already has: Boot, Wait, WaitUntil, Tap and Find.

So I'm moving it up into the GameTest base class, unchanged and still protected. Any test class can then reach it, and the sequence stays in one place. A separate static utility would be the other option, but it would need access to the protected helpers, and the base class already owns them. GameTest will need using directives for CodeStage.AntiCheat.ObscuredTypes and UnityEngine.SceneManagement.

The existing LevelStartTests cases should keep passing with no edits, because they inherit the method. That shows the behaviour is the same, including the shop flag being set before the splash screen.